The dialog event handlers no longer build against the current screen entity manager API. Two calls that record a TextID use pass a zero argument whose explicit type no longer fits. The project needs to compile again, and TextID use counts must keep working for screens that use the text manager.

In two places, when a screen property has UseTextManager set, the handler calls WNVScreenEntityManager.Default.UpdateTextIdUsedDictionary with the screen's TextID, a literal zero cast to uint, and UsedIDCntFlg.UsedIDCntAdd. One of these places adds one use for each copy. The second parameter of that method probably no longer takes uint, or an overload now makes the cast pick the wrong method. Either way, the explicit (uint) is what breaks.

I will drop the cast and pass a plain 0. A literal zero converts implicitly to whatever numeric type the parameter now has, so I don't have to name that type here. Casting to a new type would just tie these lines to the signature again. The value and the add flag stay exactly the same, so counting behaviour should not change. The same build cleanup also fixes namespace qualifiers and new trailing arguments in other handlers. A test should check that copying a screen that uses the text manager adds one TextID use per copy, and that a screen without UseTextManager leaves the count untouched.